When I build composites from downloaded scenes, each composite raster shows up twice in the active map's table of contents. I want each composite to be added exactly once, so the map stays uncluttered and users don't have to remove duplicate layers by hand.

For each set of band files, the helper writes a "_composite.tif" into the folder by running management.CompositeBands through Geoprocessing.ExecuteToolAsync. It then opens a QueuedTask and calls LayerFactory.Instance.CreateLayer on the output URI for MapView.Active.Map. ExecuteToolAsync is called with its default flags, and those flags already add tool outputs to the map. That is why every composite is added twice. Rather than passing explicit flags to suppress the automatic add and keeping the manual CreateLayer, I drop the manual add and rely on the tool's behaviour. This also removes the dependency on MapView.Active, which could be null if no map view is active when the awaited tool returns.

With the manual step gone, the Mapping, Threading.Tasks and System usings are unused, so they go too. I'll leave a short comment explaining that the default flags handle adding the layer. Whether the add still happens with no active map should probably be checked by hand inside Pro, because this path is hard to unit test outside the application.